The AutoCAD plugin no longer builds against the current versions of the shared libraries. Several enum members and namespaces it uses have been renamed or removed: the BREEAM regulation value, for example, is now spelled differently. Some type names have also become ambiguous between AutoCAD and our own framework. I want this file, which sets up raytracing for manual calculation points, to compile again. It must keep running the same BREEAM calculation it runs today, so nothing changes for users.

Two places in this file build a calculation by calling CalculationFactory.CreateCalculation with RenderingMethod.Raytracing, CalculationType.ManualCalculationPoint, Regulations.Breeam and RaytracingMethod.PseudoDiffuse. One passes an 800 by 640 window size and the other passes 0, 0. The Regulations enum now spells that member BREEAM, in line with BREEAM2014 and MGROSS elsewhere, so Regulations.Breeam no longer resolves. I will switch both calls to Regulations.BREEAM. I must not pick BREEAM2014 by mistake, because that is a separate regulation, and every other argument stays as it is.

The usings need cleanup too. SelteVel.Rfa and ZENVELOR.CommonControl.Vertex probably no longer resolve or are no longer needed here, so I will drop them. I will still confirm that nothing in the file depended on a type from either one. The file imports DrasaVan.DataAccessLayer.Framework, which has its own Face, and it probably also pulls in the AutoCAD DatabaseServices namespace, so a bare Face is ambiguous. I prefer a file-level alias over qualifying every use, because that is how sibling files settle Face, Line and Entity. Here, though, the alias must point Face at Autodesk.AutoCAD.DatabaseServices.Face, the opposite of some siblings that alias it to the framework Face. Before committing to that, I need to check every Face usage in this file and make sure each one means the AutoCAD entity.

The real check is that the project compiles cleanly. After that, a manual calculation point run should still produce results under the BREEAM regulation, with the same window sizes and PseudoDiffuse raytracing as before.